When the city scene is loaded again, it brings a second GameLoader with it. That duplicate should simply go away at the end of the frame. Today it still runs its enable-time startup, pushing onto the scenes stack and starting game systems a second time. Returning to the city must not restart anything.

GameLoader is a singleton reached through Instance, but OnEnable does not check whether this copy is the real instance. It pushes ScreenName.Locations onto scenesStack and then goes on into platform-specific startup. A duplicate that arrives with a reloaded city scene is probably destroyed by the singleton logic elsewhere, but Unity destroys objects only at the end of the frame. OnEnable has already run by then, so the stack gets an extra entry and setup runs twice. The simplest fix is to return early from OnEnable when _instance is not this. I would rather not move that startup into Awake or Start, because that would change ordering for the real loader.

The test should create a second GameLoader after the existing navigation and flush pending destroys. It then waits a frame and checks three things: Instance is still the original object, no new engine records mention PlayerLevel, and there are no errors. The check relies on record text, so it is a loose proxy for "nothing started".